The chip settings dialogs (Dlg_SetLoop, Dlg_SetIR, Dlg_SetDelay, Dlg_SetMatrix and the others) each carry designer leftovers: an empty component container, plus a Dispose override that exists only to dispose it. This dead plumbing clutters every dialog. It should go, and each dialog should behave exactly as it does today.

Each of these dialogs, Dlg_SetLoop among them, declares an IContainer named components. InitializeComponent sets it to a new Container, and a Dispose(bool) override disposes it before calling base.Dispose. Nothing else in the parts I am editing adds anything to that container, so it is always empty. The override does no other cleanup. I still need to search each dialog for any use of components, such as a timer or tooltip constructed with it, before I drop it. If that search is clean, removing the field, the Container allocation, the override and the now-unused System.ComponentModel using changes nothing at runtime.

Dispose then falls through to ChipSettingsForm and Form. Child controls such as txt_loop are disposed through the Controls collection, probably the same as before, though that depends on them being added there. I am applying the same edit to all seven dialogs for consistency, and InitializeComponent keeps setting AutoScaleMode and Text. A test should open and close each dialog and check that it disposes without error.